Some data-record fields read from and written to the database have descriptive English names, such as UpperLength and Haunch1UpperLength. Others are named directly after their database columns, such as HN1LNG and HN2LNG. The fields for the ATU and HN1ATU columns should be named after their columns too, so that mapping code can be read against the schema at a glance.

In the reader, each column name in the Select Case is copied into a record field. Most fields already carry the column's own name: HN1LNG goes into HN1LNG, and the same pattern holds for SAYDTEK_PIT under SideAuxLowerPlate. ATU and HN1ATU break the pattern by going into UpperLength and Haunch1UpperLength. I am renaming those two members on the record type to ATU and HN1ATU, which leaves the data and types unchanged. The CType to Double stays as it is.

The writer builds @ATU and @HN1ATU parameters from the same members, so it has to change along with the reader. Other parts of the project are getting the same treatment, for example CenterStiffener becomes CSTP and Label becomes KEI. I'm not touching Haunch2UpperLength or LowerLength this time. I should search the project for any other references to the old names, since the build will break wherever one remains. A round-trip write-then-read test should confirm that ATU and HN1ATU values survive unchanged.